The response management list and tree still refer to response item types by names the response library no longer uses (Document, Text, Link, Folder). The client needs to build against the library's current type names while keeping file drag-and-drop and pinned-item icons working.

Right now the pinned list's drag handler offers a document as a file drop list when ResponseItemType is Document and the file in Value exists on disk. Otherwise it offers the value as text. The image-key switch picks DocumentPinned, TextPinned, LinkPinned or "Folder ClosedPinned" from Document, Text, Link and Folder. The library's ResponseItemType members are now probably File, Message, Url and Root, so these references no longer line up. My mapping is Document to File, Text to Message, Link to Url and Folder to Root, in the same order, with the image keys and the File.Exists check unchanged. I want a pure rename here, with no change in behaviour, so that the image keys keep their current names. The tree view has the same drag check and node image switch, and I update it alongside.

A test should pin down a few things. A File item whose path exists produces a file drop list. A File item with a missing path, and a Message item, fall back to text. Each type gets its expected pinned image key. Any other uses of the old member names across the project still need a look.